The chunk-lookup result enum is inconsistent. Call sites compare against different names and values: FoundReady/FoundMissingNeighbors, FOUND_INSIDE_SELECTION/FOUND_IN_EXTERNAL_STORAGE, Success, TryFindResult.Found and ChunkSearchResult.Success. The code no longer agrees on one result type. The debug map layers and commands should all check a single "found" outcome so the project builds and behaves consistently.

In MapLayerDebugSmallChunkFlowIteration, the small-chunk flow layer calls TryFindChunkWithCoordinates and draws the cell only when the result is FoundReady or FoundMissingNeighbors. Every other result skips the cell. After that gate, chunk is used without a null check. Other callers use other members for the same idea, such as Success, FOUND_INSIDE_SELECTION and ChunkSearchResult.Success. The lookup result has probably been collapsed into one TryFindChunkResult with a single Found member. The old ready/missing-neighbors distinction is not something this layer needs, because it treats both cases the same anyway.

So I reduce the condition to a single comparison with TryFindChunkResult.Found and update the comment. Whether Found still guarantees a non-null chunk needs a look at the lookup implementation, since this layer relies on it. The same rename has to reach the large-chunk debug layer, the commands, WatershedsGenTerra and the slope-sample stages. Any remaining references to the old members should be searched for. A test should pin down that a Found lookup draws the cell and that any other result leaves it empty.